When the async value stream behind an AsyncContent-bound control fails, the error has no handler. It can escape on the dispatcher and bring the view down, or vanish with nothing to show why the content never appears. The failure should be logged instead, so the UI stays up and the problem can be diagnosed.

In OnSourceChanged, the attached behaviour subscribes to source.Value on a DispatcherScheduler for the control and copies each context.Value into control.Content. The subscription supplies only an onNext callback. In Rx, an OnError with no handler throws, so a faulting producer probably surfaces as an unhandled exception on the UI dispatcher. The stored subscription in SubscriptionProperty and the ViewInitialized call give no protection against that.

I am adding an onError callback to the same Subscribe call, and a static ILog from LogManager.GetLogger(typeof(AsyncContent)) that logs "Could not show the content" along with the exception. This keeps the change local and leaves the source view model's contract as it is. Retrying or swallowing errors upstream would hide the cause. The content keeps its last value after an error, because nothing clears it. A test should push an error through source.Value and check two things: no exception escapes, and the logger records the error.